The run-job tests in the "Engine" collection share one running engine, and they leave state behind on it. Each test's monitoring client stays subscribed. The tip racks a run loads stay on the worktable. When the pause test fails, the run is left paused. The stop test also issues its stop at a loosely defined moment. As a result, later tests can behave differently depending on order, or stall while waiting on the engine. Each test should leave the engine as it found it, and the stop case should stop a run at a well-defined point so that it gives a repeatable result.

The constructor of RunJobTests opens a duplex monitoring channel into a local variable. It subscribes that channel to TaskProgress, Error and FatalError, and then drops the reference. Nothing unsubscribes it. Because the class sits in the "Engine" collection, every test shares the same RunningEngine fixture. Each new test instance therefore adds another subscriber on top of those left by earlier tests. I need to keep the monitoring proxy in a field so it can be undone. I also want the three message classes in one static array, so subscribing and unsubscribing cannot drift apart.

I will make the class IDisposable so xUnit cleans up after each test. Dispose unsubscribes each class in that array. It also resets sockets A1 and A2 through runControl.UpdateWorkTableWithSocket with socket objects that carry only a name. The runs the tests perform load tip racks onto the worktable, probably on those two sockets via LoadTips. The later tests expect to find no tips there. Closing the previous duplex channel before opening a new one belongs in RunningEngine.OpenDuplex and not in this class. The fixture knows which channel it handed out, and the engine's TCP endpoint takes only so many sessions at once, so a further client waits until one times out. That fixture change goes along with this one.

The pause test currently asserts that the run has not ended within 3000 ms before it calls ResumeRun. If the assertion throws, the resume never happens. The shared engine is then left holding a paused run, and every later test inherits it. I will capture the result of run.Wait, resume unconditionally, and only then assert on the captured value. A failure stays a failure but no longer poisons the engine.

The stop test passes StopRun straight into StartRunAndThen, so the stop lands at whatever point the run has reached. That makes the outcome depend on timing. I will pause instead, and then spin until the callback has recorded exactly two ReportTaskProgressStatus calls, with a 5000 ms limit asserted true. That count is probably what the run reports up to holding paused after its first transfer. Only then do I call StopRun. The stop then always hits a run that is mid-flight and held, and stopped.Result should be null. The follow-up ExecuteRun must still complete. That depends on the run-processing finally block clearing IsStopRequested and IsPaused along with IsRunStarted, so a stop or pause does not outlive its run. That reset has to go in together with this test.

As for what the tests should pin down, the pause test checks that a paused run does not end while held and still completes after resume. The stop test checks that a run stopped while paused returns null and that a fresh run afterwards completes. Beyond that, the tests should run in any order against the shared engine without stalls, which is what the Dispose cleanup and the channel handling are for. One thing still needs a look: whether StopRun on a paused run really releases the waiting run rather than leaving it blocked.